Module loading and unloading has no test coverage. A module with a config file lists import actions: copying data into the resources folder, copying its source tree into the target folder, registering an init class, and conditional steps. Nothing checks that loading performs these actions, that an unknown action is reported but does not stop the rest, that the conditional runs only its true branch, or that unloading removes the copies and leaves the module's own files in place. I want one end-to-end test that builds a module on disk and exercises both load and unload.

The test class already has platform tests that build a fresh scene with TestScene.Fresh, look up assets through TestScene.Asset, and capture logs with LogCapture. It also has a HelperPrefab string I can use as the JSON payload. ModuleDefinition exposes Load, Unload, IsLoaded and ClearCache, and I can build a module directory under Modules/TextUpdating with a TextUpdating.txt config. The copy targets in the exec lines are relative paths such as [resdir] and [tgtdir]. They probably resolve against the working directory, so the test has to switch the current directory to the fresh scene and restore it in a finally block. Otherwise a failure would leave later tests running in the wrong place.

The config should exercise each kind of import action in one file. That means a single-file copy into [resdir], a copysrc of a source tree with a nested sub folder to show recursion, an addinit line, an if block whose check compares $meta.name against the module's own name, and a deliberately bogus "unpack everything" line. I expect the resolved paths to land at Assets/Resources/Modules/TextUpdating and Assets/Modules/TextUpdating, based on how the module code appears to map resdir and tgtdir. I should confirm that against the path resolution before relying on it.

After Load, the test checks IsLoaded and that all four copies exist. It reads the nested Util.cs back to confirm its content was copied and not just created as a file, and it checks that other.txt, the else branch, was not written. In the logs it expects "Error: TextUpdating Invalid action: unpack everything", which shows a bad action gets reported, though it is the last action so nothing runs after it, and "Log: TextUpdating $meta.name == TextUpdating is true" for the condition. Those exact strings depend on the module's logging format, so I need to check them against the code. The addinit step is harder to verify from outside, so here it only needs to not break the load.

Before Unload I call ClearCache so that unloading works from recorded state and not from anything held in memory, which is the realistic path after a reload. The test then asserts that IsLoaded is false, that every copy is gone, that the copied src directory has been removed entirely, and that the module's own src/sub/Util.cs still exists. That last check pins down the most damaging possible regression, where unload deletes the source instead of the copy.